The user detail screen's "Rédacteur" checkbox still refers to the old unaccented writer profile name. The profile names used across the app are now Technicien, Administrateur, Rédacteur and Smart, so the screen must read and set the writer profile under its current name.

Today IsRedacteurChecked compares Business.Profil to eProfilUtilisateur.Redacteur, and its setter assigns that value when the box is ticked. Elsewhere the code now uses eProfilUtilisateur.Rédacteur, with the accent, alongside Technicien, Administrateur and Smart. EstRedacteur, EstAdmin and EstSmart in the application view model use those names, so the enum members were probably renamed. The unaccented reference here is then stale and no longer matches any member. The fix is to point both the getter and the setter at Rédacteur. An alias on the enum would be the other route, but it would keep two names for one profile.

The getter and setter have to change together, or a saved profile would not show as checked. While I'm here I'm also dropping the unused Toast using. The other profile checkboxes in this view model still need a look, since they may use old names too. A test should confirm that ticking the box sets Profil to Rédacteur and that a user with that profile reads back as checked.